Assigning null to an IValue-typed property on the remoting proxy wrappers, such as Code, throws a NullReferenceException instead of clearing the underlying value. The getters already turn a null underlying value into null. The setters should accept null the same way, so clearing a property through a proxy works.

Today the Code setter marshals to the owning thread when InvokeRequired. Otherwise it casts the incoming value to RValue and reads .Implementation. A null passes the cast fine, but dereferencing it for Implementation throws NullReferenceException. The getter is already asymmetric with this: it returns null when Impl.Code is null, so a caller cannot write back what it read. The comment above the property says the setter throws on null, so that part of the comment should be revised to match. The same setter shape exists across many wrappers (TargetCode, PropertyName, Mtl, Btn, Fn, DefData, the filter callbacks), so the fix belongs in each of them, not only here.

I'll put an explicit null check in front of the cast, forwarding null straight to Impl.Code. A non-RValue IValue should still throw InvalidCastException, because the real implementation can only be pulled out of an RValue. Wrapping arbitrary IValues is out of scope. Tests should pin down two things. Setting null leaves Impl.Code null and the getter then returns null, on both the direct path and the Invoke path. Setting a non-RValue still throws InvalidCastException.